Component types such as DoubleTapBadgeComponent now live in the TravelMatch.Types.Components namespace, not directly in TravelMatch.Types. The map screen code, which only imports TravelMatch.Types, probably no longer resolves those types. It needs to build against the new namespace layout.

This map screen file imports TravelMatch.Types but not the namespace the component classes have moved into. So any unqualified use of a component type in the file probably fails to resolve now. I could fully qualify each use, as the badge code does with TravelMatch.Types.Components.DoubleTapBadgeComponent. Here a using directive for TravelMatch.Types.Components is simpler. It matches what the sibling files are getting, and it keeps the call sites unchanged. I keep the existing TravelMatch.Types import because other types still come from it.

While in the file, I write the anonymous delegate in WaitForMapActivitiesTask as delegate() with an explicit empty parameter list instead of the parameterless delegate form. The predicate it returns stays the same: it still waits on IsLoaded, cityData.ArrivalShown, travelJarBadge.UpdateBalance and the remaining conditions. There is no runtime behaviour to test. The check is that the project compiles, and it is worth scanning for names that might now be ambiguous between the two namespaces.